The CUPS line printer class keeps a job id field that is set when a print job is created and cleared when the document finishes, but nothing else ever reads it. This unused state clutters the class and may trigger analyzer warnings. Please tidy it up so printing behaves exactly as it does now.

Right now `_jobId` is assigned from `cupsCreateJob`. It is checked against zero (a value of 0 or less means failure), passed to `cupsStartDocument`, and then reset to 0 after `cupsFinishDocument`. `cupsFinishDocument` takes only the connection and the printer name, not the job id. Within the lines I'm touching, the id is only needed inside the start-document method. That makes the field dead state: it gets written twice and read only in the same method where it was set. Keeping it would also suggest that some other code relies on it, when that doesn't appear to be true.

The simplest fix is a local `jobId` in that method. I'll keep the same `<= 0` failure check and pass it to `cupsStartDocument` exactly as before. I'll also drop the reset in the finish path. I did consider keeping the field for a future cancel-job feature, but nothing uses it today, so there's no reason to keep it. I still need to search the rest of the class and project for any remaining `_jobId` references before I delete the field. A test should confirm that a non-positive job id still returns false and that the start succeeds only when the status equals `HttpStatusContinue`.